Model objects that differ only in their extra, unmapped JSON properties are compared by reference today. Two objects deserialized from identical JSON are therefore never equal, even when every field matches. Equality and hashing should treat identical extension data as equal so that value comparison behaves as callers expect.

Right now `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality on whatever object backs the extension data. Two separately deserialized instances with the same extra JSON members therefore compare unequal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too, so it is inconsistent with any value notion of equality. The clean fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Then equality and hashing agree structurally. I won't write a custom dictionary comparer, because the extension data is already JSON tokens.

The same pattern repeats across many model classes, so each one needs the same edit. I keep the existing `AdditionalProperties != null` guard around the hash. Tests should check that two objects built from identical JSON, extras included, are equal and hash alike. They should also check that differing extra values make the objects unequal.